Two spots in the WPF entitlement code that fill in the "ttax_Price" element in the browser view use a throwaway local named `x` as the out target when checking whether an item's Price string parses as a decimal. The name says nothing about what it holds. The wanted outcome is a name that says it holds the parsed price, with no change in behaviour.

In both places the code calls decimal.TryParse on the Price string, first for Items[0] and later for Items[1] of myViewModel.PhoneInfo. It only uses the boolean result, to choose whether currencyString is "$" or empty. The parsed value goes into a local named `x` and is never read in the lines I'm touching. The single-letter name hides the fact that it is the parsed price, and anyone reading the currency logic has to work that out.

I'll rename the variable to `price` in both blocks and leave the TryParse call, the "$" choice, and the conditions that follow unchanged. One alternative is a discard, but whether the project's C# version allows `out _` still needs a look. A clear name is the smaller and safer step, and it keeps the value available if later code wants it. Each declaration sits in its own block, so the two uses of `price` should not clash. I still need to check that no enclosing scope already declares `price`. Behaviour stays the same, so existing tests should still pass. A test could confirm that a numeric Price yields "$" and a non-numeric one yields an empty prefix.